The product screen's check for tipo_comercio compares against a bare 99, so the reader has to guess which business type that means. Other places in the project test CRT and tipo_comercio the same way. These checks should read by named business types and tax regimes, with no change in behaviour.

In the handler that reads the selected classProduto from GridTabProduto, the estrutura_produto window opens only when TipoVersao is "F" and TipoComercio equals 99. Nothing in the code says what 99 stands for. The same problem shows up elsewhere: CRT is compared with 1, 3 and 4, and tipo_comercio with 2. I want this check to name the business type through the shared enumeration in EvreVik.Enumeradores, which is ClassEnum.tipo_comercio.Outros. That needs a using directive for the namespace at the top of the file.

The field is an int, so I cast the enum member to int and leave the field's type alone. Converting TipoComercio to the enum type would ripple into other code that I haven't checked. The one thing that has to hold is that Outros really equals 99. If it does, behaviour does not change. A test should confirm that (int)ClassEnum.tipo_comercio.Outros is 99, and that the window still opens only under the same two conditions.